MxVMoveStart ignores the requested directions on multi-axis velocity moves, so axes that should run forward can end up running the wrong way. Direction flags must map onto the correct axes. Also, the Mx move functions should report failure when the device call throws, instead of returning a stale success.

In MxVMoveStart the direction mask starts at zero, so the first axis's direction is never applied. For the rest of the axes it adds 1 << dirList[i], which shifts by the direction value (0 or 1) rather than by the axis number. A request like { 1, 1 } therefore adds 1 << 1 once per extra axis, whatever the axis IDs are. I should build dirMask the same way axisMask is built: for each axis whose direction is nonzero, set 1 << axesList[i], and do this for index 0 too. When the direction is zero, nothing is added. Separately, the catch blocks in MxMoveStart, MxMoveTo, MxMoveToStart and MxVMoveStart only log the exception and then return errorCode == 0. That can report success even though the call threw. Each catch should return false.

In the test, I give both axes a speed pattern with velocity 300 and start them with directions { 1, 1 }. Then I assert that both CommandSpeed values are 300.0, meaning both axes run forward. That pins down direction handling for the first axis as well as the later ones.